On the old PC's Wi-Fi selection screen, the network list can change or empty out under the user while it is being displayed, because a background scan keeps rewriting the list it was given. Separately, the "no network" view only appears when the loading panel is collapsed, so a hidden loading panel leaves the spinner running. The table should show a stable list, and the empty state should appear once loading is no longer visible.

InitWiFiTable stores the caller's list by reference in netSelectList, and later counts and lookups read it directly. The scan thread clears and refills that same list, so the UI can read it mid-refill. It may see zero entries, or an index lookup may hit a list that has shrunk. I'll take a snapshot by copying into a new List in InitWiFiTable. Locking across the scan thread and the UI would also work, but it would touch the scan code. A copy is local, and each call to InitWiFiTable refreshes it anyway.

In the empty-list branch, the "no network" view is shown only when loadingWifi.Visibility == Collapsed, or when cycle reaches MAX_SEARCH_LOADING_CYCLES. A Hidden panel fails that check, so the spinner waits out all the cycles. I'll test for anything other than Visible. Tests should check two things: mutating the caller's list after InitWiFiTable must not change netSelectList, and an empty list with loadingWifi Hidden must clear wifiName right away.